PdaRegistWindow carries its own copies of the XAML wiring: the named-element fields, the IComponentConnector.Connect switch and InitializeComponent, all marked as PresentationBuildTasks output. When its XAML is compiled as a normal page, the build also generates these members for the same class, so the two clash. Even without a clash, every edit to the XAML means hand-editing connection numbers and fields. The window should get its controls and event wiring from its XAML through the normal build, the way CreditCardSaveWindow and CustomerBalanceOptionWindow now do. It must look and behave exactly as before.

Right now PdaRegistWindow is a plain class that implements IComponentConnector itself. It declares internal fields for every named element: backPanel, tabMain, the labels, the two MjTextBox inputs, the three buttons, dataGrid1, the four GridColumns and dataview. It keeps a _contentLoaded flag. InitializeComponent loads "/OffLineJego3CS;component/form/pdaregistwindow.xaml" through Application.LoadComponent, and Connect assigns each field by connection id and hooks events: Loaded and Closing on the window, Click on btnQuery, btnRegist and btnCancel, and SelectedItemChanged on dataGrid1. Connect and InitializeComponent carry the GeneratedCode("PresentationBuildTasks") attribute, yet all of this lives in the hand-written source.

The trouble is that the XAML compiler writes exactly these members into a partial class of its own for a page whose x:Class points at this type. With both present, the build either fails on duplicate members or only works because the XAML is kept out of normal page compilation. Either way the numeric ids in Connect have to match the BAML by hand, which is fragile. The right owner of this code is the build. The other windows changing alongside, CreditCardSaveWindow and CustomerBalanceOptionWindow, are being reworked the same way.

So I make the class partial, drop the IComponentConnector from its base list, and delete the control fields, _contentLoaded, Connect and InitializeComponent. I keep appPath, m_cfgForm, m_cfgGrid and all the real logic untouched. I considered keeping a hand-written InitializeComponent and only removing Connect. That would still clash with the generated one and keep the duplicated URI, so removing the whole block is cleaner.

Because the wiring now comes only from the markup, I need to check the XAML carefully. It probably needs x:Class="J3Main.PdaRegistWindow" and has to be built as a Page. Each element referenced from code behind needs an x:Name matching the old field names exactly, otherwise the code behind stops compiling. The events Connect used to hook must be declared in the markup. That means Loaded="Window_Loaded" and Closing="Window_Closing" on the window, Click="btnRef_Click" on btnQuery, Click="btnRegist_Click" and Click="btnCancel_Click" on the other two buttons, and SelectedItemChanged="dataGrid1_SelectedItemChanged" on the grid. The btnQuery-to-btnRef_Click mismatch is easy to get wrong, so I'll check it. The handlers keep their signatures, so the generated code can bind them.

I also need to confirm that the constructor still calls InitializeComponent. That call now resolves to the generated method, and the resource path must still match the XAML's actual location under form. The using directives for System.Windows.Markup, and any CodeDom or Diagnostics imports used only by the attributes, may become unused. They are harmless, but I'll tidy them if nothing else needs them. Generated fields default to internal, the same as the current ones, so other code in the assembly that touches these controls keeps working.

To verify, the project has to build with no duplicate-member errors for PdaRegistWindow. Opening the window should raise Window_Loaded and run InitControls with every named control non-null. Clicking Query, Regist and Cancel should reach their handlers. Changing the grid selection should fire dataGrid1_SelectedItemChanged. Closing the window should still run Window_Closing, so whatever it saves is still saved.